The win/lose result panel's quick-jump buttons (such as 1Exp, which leads to the hero house) should be grouped under one parent. They should stay hidden after a victory, so a win screen shows only the gate name, stars and rewards. The campaign tests need to cover both behaviours.

The defeat test quits a fight through quitFightingBtn and ensureQuitBtn, waits for the result screen, and then clicks "UIRoot/WinOfLosePanel/1Exp", which expects that button to sit directly under the panel. The panel is being reorganised so the jump buttons live under a jumpBtnsParent container. With that change the old path no longer finds anything, so the click has to target "UIRoot/WinOfLosePanel/jumpBtnsParent/1Exp". After the click, the test still waits for SelectHeroPop, exactly as it does now.

On the victory side, the test already checks gateNameLabel, the active star count, the reward label "x100" and the gate data entries. I'll add a check that no entry in screen.jumpBtnList is activeInHierarchy. Using activeInHierarchy instead of activeSelf means the check passes when the parent container is hidden, not only when each button is turned off on its own. I still need to confirm that jumpBtnList is exposed on the screen component.